When a viewport is set up with the Model Viewport component and given a name (for example "Name=Plan"), the "View" output still describes it as "Untitled". The view output should carry the name the user assigned, so the view agrees with the viewport it came from.

Running "Model Viewport" with Name=Plan, V=Top and Display Mode=Shaded gives a Name output of "Plan" and the expected display mode. The View output, though, begins "Untitled (Parallel camera {0,0,100}". So the name reaches the viewport's own Name output but probably never reaches the view object that gets built. The camera part of the description is right, which means only the naming step is wrong. The fix is to give the view the assigned name when the component builds it. I don't want to rename it later in the display text, because then the underlying value would still hold the wrong name.

The validation stays as it is: a name such as " Plan" is still rejected with "' Plan' is not a valid viewport name." The test should pin down that View now begins "Plan (Parallel camera {0,0,100}". It should also confirm that Name and Display Mode come out unchanged.